The player core tests are unreliable under xvfb. When they run beside other tests, the resync helper's timer ticks arrive late and in bursts, so timing checks fail. Separately, mpv's video output probe can end up closing the host's stdin, which breaks whatever file or socket later reuses that descriptor. The tests should run alone and start the player without harming the host process.

The test class now shares the default xunit scheduling, so its player tests run in parallel with others. Under that load the resync helper's timer ticks come late and in bursts, and the assertions that depend on them flake. I can't loosen the timeouts to fix that, because the ticks are bunched, not just slow. So I'm putting the class in its own collection, named after RsMediaPlayerCoreTests, with DisableParallelization set to true on a nested definition class named Alone. That way it runs with nothing beside it.

The second problem is in the PlayerFixture constructor. xvfb offers only software GL, and mpv 0.35 then rejects GPU contexts during its VO probe and falls through to the drm context. That context's failed init closes fd 0, which is the host's stdin, and any file or socket opened later can reuse that descriptor. The fix is to set mpv's "gpu-sw" to "yes" so the software GL context is accepted. RsMediaPlayerCore keeps its Mpv instance in the private `_mpv` field, so I'm reading it by reflection rather than adding a test-only API. That code needs the System.Reflection import for BindingFlags, which I still need to check. It has to run right after the player is built, and before it plays anything.